The slime creation screen borrows an unrelated constant, SLIDER_DELAY, wherever it needs the number 0.8: the starting pitch of the slime-move sound, the random pitch range for stirring and dripping, and the decoration preview scale. Economics-mode checks also cast enums to int or compare them with a bare 0. This makes the code misleading: someone tuning the slider delay would silently change audio and preview sizes. Each value should say what it means on its own, with mode checks written against named modes. Current behaviour must not change.

In this creator script, SLIDER_DELAY appears in four places that have nothing to do with sliders. It scales the original move pitch down to make begPitch. It is the lower bound of the random pitch factor that multiplies the move, start and stop audio sources when stirring begins. It is the lower bound of the drip sound's random pitch. And it is the offset in the decoration preview scale. That comment already describes the scale in terms of 0.8: childScale 0.8 gives 0.375, 3.3 gives 0.6875, and 5.8 or more gives 1. In every case the code needs the number 0.8, not a delay. The QuestManager comment states SLIDER_DELAY is 0.8, so writing the literal keeps behaviour identical while removing the hidden coupling.

I prefer plain 0.8f literals to a new shared constant. The uses mean different things: a pitch factor, a random range bound, and an offset in a scale formula. Pulling them under one name would just recreate the same problem. The random ranges already use a literal 1.2f for their upper bound, so 0.8f matches that style, and the scale formula already writes 0.375f, 1f and 5 directly. QuestManager gets the same cleanup. There, SPLASH_FADE_OUT_TIME is standing in for 0.6 as MAX_ALPHA and being reused as a texture scale, so the fix has to cover both files or the pattern survives.

The economics checks are the second part. The call to InfoPanelShow casts both sides to int before comparing against Mode.Gacha. C# enums compare directly with the same ordering, so dropping the casts changes nothing. The quest-locked button check is subtler. It currently reads (int)EconomicsMode <= 0, and I want it to read EconomicsMode <= Mode.Free. That is equivalent only if Mode.Free has underlying value 0. I still need to look at the Economics.Mode declaration to confirm Free is the zero member before relying on it. If Free has some other value, the set of modes that hide locked buttons until two creations would shift.

Beyond that, nothing else should move. SLIDER_DELAY itself is still used for whatever slider timing it was meant for, and I'm not touching it. The drip sound timing guard of 1.2 seconds and the pitch restoration logic elsewhere stay as they are. Any other file that borrows SLIDER_DELAY as 0.8 is worth a search, since the same mistake may exist outside these two scripts.

A test should pin the numbers, not the names. Stir and drip pitch factors must stay within 0.8 to 1.2. begPitch must be 0.8 times the move pitch. The preview scale must be 0.375 at childScale 0.8 and 1 at 5.8 or above. For modes, the info panel flag must be true exactly for modes at or above Gacha, and the locked-button path must apply to the same modes as before. Changing SLIDER_DELAY in a test build should leave all of these untouched.